Tasks created in quick succession, for example several within a single clock tick, should always get distinct IDs. Nothing in the test suite checks this today. A shared ID would make tasks collide when looked up or stored, so the guarantee needs to be pinned down by a test.

The only change here is a new test. Each `Task` gets an `ID` string from its constructor. I have not checked how that value is built; if it comes from the current time, two tasks made within one tick could get the same value. Whatever the generator does, the behaviour that matters to callers is that IDs never repeat, even for tasks created back to back. So the test should assert that property rather than inspect how the ID is made.

The test creates a large array of tasks, three million, in a tight loop so that many fall inside one tick. It then adds each `ID` to a `HashSet<string>` and fails if `Add` returns false, naming the repeated ID in the message. I build all the tasks first and check afterwards, so the check itself does not slow the loop. The test probably needs `System.Collections.Generic` imported, which I still need to confirm. It costs some memory and time, but anything much smaller might not catch a clash within one tick.